The cloud layouter mishandles its listeners across start and stop. After Stop(false), a later Stop() leaves every listener attached. Calling Start again after Stop(false) attaches them a second time, so handlers fire twice. Separately, when the layouter is not set to reload on data box changes, a node removed from the data box stays in the layouter's own node list, and the layout keeps moving a node that is no longer in the network. Listeners should always match the running state, and removed nodes should stop taking part in the layout.

Right now Start returns early only when the timer is enabled and otherwise always calls InstallListeners. Stop does everything inside a check on timer.IsEnabled: it stops the timer and, if removeListeners is set, calls UninstallListeners. So Stop(false) stops the timer and leaves the listeners attached. A following Stop() then sees the timer disabled and does nothing, and the listeners stay on. A following Start sees the timer disabled and installs the same canvas, network and timer handlers again, so each event, including Tick, runs twice.

The root cause is that timer.IsEnabled is doing two jobs: it says whether the layout is running and whether listeners are attached, and Stop(false) separates the two. I'll keep a private listening flag that InstallListeners sets and UninstallListeners clears. Start installs only when not listening. Stop always stops the timer, which does no harm if it is already stopped, and uninstalls when removeListeners is true and the flag is set. I thought about deriving the state from the event handlers or always uninstalling before installing. A flag is simpler, and it keeps the -= calls from running when nothing was added.

InstallListeners also sets timer.Interval every time it runs. That setting has nothing to do with listeners, and a constant 50 ms interval belongs in the constructor, so it gets set once however many times the listeners are installed.

On data box changes, the handler reloads when IsReloadOnDataBoxChanged is true or the kind is "clear". Otherwise the nodes list keeps whatever it held, and as the existing comment says, a removed node stays in the list. For a "remove" event I'll drop every NodeStruct whose node is the event's Data, so AdjustIndex only moves nodes that are still in Datas. I'm assuming the event's Data is the removed element and that comparing by reference is correct. That still needs a check against how the data box fires remove events, including whether several elements can be removed in one event. Added nodes are still not picked up without a reload. That is out of scope here, but it probably deserves a follow-up.

Tests should cover the sequences Stop(false) then Stop(), which must leave no handlers attached, and Stop(false) then Start, which must leave each handler attached exactly once, for example by counting Tick calls or mouse handler calls. Start called twice in a row should still install only once, and Stop on a layouter that was never started should not throw. A further test should remove a node from the data box with reload-on-change off, then check that the next layout tick does not touch that node and that the remaining nodes keep their entries.